The storage-maintenance helpers in this class are noisier than they need to be. Each size helper (database file, attachments folder, log folder), the orphaned-attachment cleanup and the VACUUM routine first stores a path or the archive handle in a local variable that is used exactly once on the next line. This throwaway local is repeated in every method. I want these methods tidied so each reads as the direct operation it performs, with no change in behaviour. That includes the zero-byte result for missing folders and running VACUUM off the UI thread.

Right now Dimensionedbfnz builds a path into a local named percorso and then returns the length of that file through FileInfo. Dimensioneallegatifnz and Dimensionelogfnz do the same with the "allegati" and "log" subfolders of Archivio.Cartelladatifnz(). They wrap the path in a DirectoryInfo and return 0 when it doesn't exist. Otherwise they sum every file length recursively. The cleanup routine builds the attachments path the same way before creating root. Eseguivacuumfnz stores ArchivioAccesso.Archiviofnz() in a local only to call Eseguifnz("VACUUM") on it. None of these locals is read twice, so they add lines without adding meaning.

I'll inline each single-use value at its only point of use. I won't pull the repeated Path.Combine(Archivio.Cartelladatifnz(), ...) into a shared helper, even though the code hints at one. That would add a new name for a one-line expression and widen the change beyond tidying. I'll keep the cartella and root locals, because each is read more than once (Exists, then GetFiles or the later loop). The comments about missing folders and VACUUM cost stay where they are.

Evaluation order is unchanged. Cartelladatifnz and Archiviofnz are still called exactly once per method, at the same point. Missing folders still yield 0, and FileInfo.Length on a missing database file still throws as before. Callers should need nothing, though other edits elsewhere probably follow the same style. A test should pin down that the three size helpers return 0 for absent folders and correct sums for present ones. It should also check that the cleanup still reports the same removed-folder count and freed bytes.